The system-info class exposes its server-sent white list through a property named WhiteList, the same name as the WhiteList type. Code in the class must use a namespace qualifier to reach the type's Parse. The property needs a distinct public name so the type and property names no longer clash.

Inside this class, the public property WhiteList has the same name as the WhiteList type it returns a list of. Because of that, the parsing code has to write systeminfo.WhiteList.Parse(reader) so the compiler resolves the type and not the member. That namespace-relative prefix is awkward, and callers reading the API can't easily tell whether they are looking at the type or the data. I'll rename the property to WhiteListEntries. The getter stays the same and still returns _whiteList. With the clash gone, the parse call can be plain WhiteList.Parse(reader). That call still consumes from the shared reader, so loop behaviour is unchanged.

This renames a public member, so it breaks source compatibility. Every reader of the old property elsewhere in the project probably needs updating, and I still need to search for them. A test should check that parsing a response containing the white-list element fills WhiteListEntries, and that the elements after it are still read correctly.